The mob book race list builds its bars through a `monsterRaceData` helper, `GetDisplayMobBookElements`, that is going away alongside other helpers. The list should come straight from the race data's own elements and still show an empty list, not fail, when that data has no elements.

Right now `Update` asks `monsterRaceData.GetDisplayMobBookElements()` for the elements. It then rebuilds `m_races` with one `RaceBar.BarMetaData` per element, passing `element.id` unchanged. Other callers are dropping similar helpers at the same time, such as the monster's `GetElementType` and `GetRaceElement`. So I want this code to read `monsterRaceData.elements` directly. That field may be null, so I fall back to an empty array. The existing loop then produces an empty `m_races`, which keeps the comment about empty sets true. Whether the helper filtered or reordered anything probably needs a look, because reading the raw array could change which races appear.

Reading `element.id` straight from the data probably gives a wider integer type than `BarMetaData` accepts, so I cast it to byte. Any id above 255 would wrap silently, so the range of race ids in the data needs a look. A test should check that null elements give an empty `m_races`, and that each bar's id matches its element in order.